Code that writes application logs wants to use upper-case level names (ERR, ERROR, INFO, TRACE) and shared category names for process and SQL tracing, but the log library offers neither. Those callers won't build. Add the names without changing which messages get filtered out.

Today APLog.LogLevel has only the mixed-case members such as Error, Information, Warning and Debug (= 3). There is no common place for category strings, so each caller passes its own literal, like "T". New code, such as the database migration tool and the settings tests, writes APLog.LogLevel.INFO, APLog.LogLevel.ERR, APLog.LogLevel.TRACE, APLog.LogCategory.TRACE and APLog.TRACE_LOG.

I'd rather add enum aliases that equal the existing members than add new numeric levels. That way the level comparison against the configured log level behaves exactly as before. TRACE maps to Debug, and ERR and ERROR map to Error. The Debug alias is spelled DEBUB, which is unclear, so I'll check before relying on it. One caveat is that aliased enum values share a number, so ToString may give either name. I still need to check whether Print writes the level name into the line.

The categories are plain const strings in a nested static class, with TRACE_LOG as a top-level shortcut. A test should log at ERR, Warning, INFO and TRACE with the threshold at 1, and confirm that only the error and warning lines appear.